The friction table and friction curve members have meaningless names: `A` for two different operations, and `qc`, `qB`, `qC`, `qb` for the fields. Call sites in the skier physics are hard to read and review. They should use descriptive names while behaving exactly as before.

In the skier physics file, setting the surface key calls frictionTable.A(surfaceKey, surfaceValue) to rebuild every weather's friction. The grip-state code calls frictionTable.A(weather) to fetch a curve. It then reads curve.qc, qB and qC indexed by gripState, plus the scalar qb. One hint of meaning is the doc comment on FrictionCurve: slide friction, agility in degrees per second, grip limit times 9.81, and drag along the skis. The two overloads of A do unrelated things, one rebuilding state and one looking up a curve, so the name hides the difference.

I'm renaming them to Rebuild and GetCurve, and the fields to SlideFriction, Agility, MaxNoSlip and LateralDrag. That matches the locals they feed (slideFriction, agility, maxNoSlip, lateralDrag). FrictionTable's constructor and the FrictionCurve definition change with it, and any other caller of the old names probably needs a look. Behaviour must stay identical, including GetCurve falling back to the SUN curve. A test should pin that the same gripState yields the same four values as before.